When I edit a schedule, I can clear its name, change only the description, and the Save button becomes enabled. That lets a schedule be saved with a blank name. Save should stay disabled whenever the name field is empty. It should also stay disabled when the name and description both match the schedule.

In active edit mode, both the description field's leave handler and the second handler with the same check disable Save only when the description equals schedule.Description and the name is either empty or equal to schedule.Name. An empty name is therefore treated as "unchanged". If the description differs, the whole condition is false and Save is enabled, even though the name is blank. The existing comment states this openly, but it is the wrong rule. I am changing the condition so that an empty name alone disables Save. Otherwise Save is disabled only when both the name and the description are unchanged. The same expression and comment have to change in both places so the two handlers keep agreeing.

The test should open the edit dialog, clear the name, and set a different description. It should check that Save is off right after the text changes and again after scheduleDescriptionRichTextBox_Leave runs. It should then set a valid name and description and confirm that saving still updates the tab text and the description. I am keeping the empty-name check as a plain length test, as the code already does. Whitespace-only names probably still need a look.